The test host helpers for the timer mod don't let a test see what gets printed while a round starts or while an extraction point changes state. That makes it awkward to assert on timer start messages, truck output or the chat text players receive. Round and command tests need that output, and they need chat lines without the sender and locale prefix.

Right now StartRound loads the level, waits 0.1 seconds and moves extraction point 0 to Active. Extract sets the point's state and then calls Game.Wait(0.1f). Both return void, so anything the mod prints in response, such as the "[Truck] [TIMER] Start:" line or an RPC sync, has to be dug out of the full output afterwards, mixed in with everything else. The helper class already has a Wait that returns what was printed during the wait. So Extract can return Wait(0.1f) rather than calling Game.Wait, and StartRound can pass that value along. Both keep their timing and just give the captured text back, so callers that ignore it stay the same.

For chat, Lines already filters by prefix. Player chat lines look like "[Chat] Player 1 (locale): text", so I want a helper that filters on "[Chat] {player} (" and keeps only what follows "): ". Player 1 is the default. Tests should check that a round start reports Start with the computed time. They should also check that a second Active prints no Start, and that the received text comes out bare, like "60" or "Timer paused".